The Publish dialog only works for agendas. Opening it from the minutes editor should likewise show when those minutes were last published and in which web version (public, full or both), and hand back the chosen settings on OK, exactly as it does for agendas. Without this, publishing minutes cannot reuse the same settings dialog. The existing test of the agenda behaviour should be extended so it covers minutes as well.

Today frmPublish is built from a record type and a record. The existing test only exercises M2Common.RecordType.Agenda: a published agenda opens on its WebUpload date and WebUploadVersions, and one never published is offered for today in both versions. Its name, PublishOffersTheAgendasPublishSettings, ties it to agendas. Because the record type is already a constructor argument, the natural route is probably to make frmPublish load a Minutes row when given RecordType.Minutes, reading the same WebUpload and WebUploadVersions fields, rather than writing a separate dialog for minutes. The code that loads the record for each type still needs a look, and frmMinutes' Publish action probably has to open this dialog the way frmAgenda does.

For the test I rename it to PublishOffersTheRecordsPublishSettings and add a minutes case after the agenda cases. I build an M2Common.DB with EnforceConstraints off, add a Minutes row with Generated set to Now, WebUpload three days back and WebUploadVersions set to Public, save it through Main.Data.MinutesUpdate, and pass the new MinutesID to frmPublish with RecordType.Minutes. Clicking OK on show, I check that the dialog returns OK, that txtPublish holds the stored date and that cboWebUploadVersions holds Public. Public differs from the Both value expected in the never-published agenda case, so a mix-up between record types would show. I don't add a never-published minutes case; I take the today-and-both defaults to apply to both record types alike.